When a filter in MelraVex.MathLib.Filters is reset and then fed data starting at an offset into an array, its internal buffers are seeded from element 0 instead of the first sample actually being processed. This produces a start-up transient from unrelated data. Seeding should use the sample at the given start offset.

Three entry points in this filter class share one pattern. When resetFlag is set, they call InitBuffers with a seed value and clear the flag. Two of them take srcData with a srcIndex. The third takes data with an index. The comment says the buffers are pre-initialised with the first data value. Yet all three seed from element 0 regardless of the offset the caller passes. If a caller processes a slice beginning at srcIndex or index, the buffers start from a value that may belong to a different segment or be garbage. The output then shows a spurious step until the filter settles.

The fix is to seed from srcData[srcIndex] and data[index], the first sample actually consumed. I keep the rest of each method as it is, since only the seed is wrong. With an offset of zero the behaviour is identical to today. A test should reset the filter and process from a nonzero offset where element 0 differs sharply from the slice. The first outputs should then match those from processing the same slice placed at offset zero. I should also check that callers validate the offset against the array length before this access.